In BallManager, a few methods store a computed value in a throwaway local and return it on the next line. This happens in the RED and BLUE branches of the colour-based direction randomisation and at the end of the squared ground-distance calculation. It adds noise to code that is otherwise simple. Tidy these spots so each returns its expression directly, with identical behaviour.

The colour switch builds a rotation in two cases. RED uses Quaternion.Euler with a pitch from Random.Range(1.0f, randomRange). BLUE first replaces a zero direction with (0, 3, 5) and then uses a pitch from Random.Range(-randomRange, -1.0f). In both cases the yaw and roll come from symmetric ranges, and the rotated direction is stored in tgt or tgt2 before being returned. The distance helper does the same thing: it flattens FallPoint.localPosition to y = 0, stores (objPos - fallpos).sqrMagnitude in result, and returns it. None of these locals is read again, so each one is only a name standing between the expression and the return.

I'll return the expressions directly. I must not change the order of the Random.Range calls inside Quaternion.Euler, because that would change how the random sequence is consumed. The BLUE zero-direction default stays before the rotation. The default case keeps returning direction unchanged. The comments about pitch sign still describe the code, so they can stay. Nothing outside these methods needs to change. Any test should pin down behaviour: with a fixed random seed, RED and BLUE must give the same vectors as before, and the distance helper must still ignore height.